The test double FormItem in Security.Tests no longer satisfies IViewPermissionBehavior. The interface now has settable DataMember and OperationSignature, a Result, and a tree of child behaviours. FormItem needs to catch up so the tests compile and can exercise these members.

FormItem currently computes OperationSignature as Name + ".Enabled" and returns Name for DataMember, both as getter-only properties. The interface, now split across partial declarations, declares DataMember and OperationSignature with setters. Its documentation says behaviours form a tree through ChildBehavior and that Result is the outcome after SetValue. FormItem therefore fails to implement it. I keep the existing defaults by assigning DataMember = name and OperationSignature = name + ".Enabled" in the constructor, and I make both auto-properties with public setters. That way current tests see the same values, and new tests can override them. Result simply returns Value, since SetValue already stores the applied value there.

For the tree, I back ChildBehavior with a List created once per instance, and AppendBehavior and RemoveBehavior add to and remove from it. I don't know whether the interface requires exactly these member signatures, so I still need to check that. Removing a behaviour that was never added just does nothing with a List. Tests should check the default signature and data member, that Result reflects SetValue, and that append and remove show up in ChildBehavior.